A timesheet can still be changed after its half-month period has been submitted or approved. If someone has the timesheet page open when the period is submitted, they can still delete rows and save hours or descriptions from that stale page, and the server accepts it. The inline save calls also never check that the caller may edit the chosen employee, even though only Admin or HR should work on another person's timesheet. Pending and Completed periods need to reject changes from every entry point, with a clear message, so that submitted and approved hours stay exactly as they were.

Right now btnDelete_Click goes straight to DeleteTimeSheetByIds, which splits hfDeleteIds and passes the joined ids to _timeSheetClass.DeleteTimesheetByIds. Nothing checks the period's status at click time, and the delete call is not told whose timesheet it is for. The page methods SaveHoursAjax and SaveDescAjax are static and marked with a plain [WebMethod]. They trust the employeeId or userId and the date the browser sends, and they save without any status or permission check. The lock that stops editing in the page UI probably only takes effect when the page is rendered, so a page loaded before submission keeps working.

The fix has to happen at the moment of each write. For the postback delete I can reuse BlockIfTimesheetLocked, the guard the page already has, and return early when it blocks. I'll also pass ddlEmployee.SelectedValue to DeleteTimesheetByIds so the deletion is limited to that employee's rows and not just whatever ids arrive in the hidden field. That means the data-layer method gains a userId parameter that it sends as @UserId. The stored procedure behind it has to accept and use that parameter, and I still need to look at and update it. Any other callers of DeleteTimesheetByIds also need a look.

The static page methods can't use the instance guard, so they need their own version. I'll add a small static check that first compares employeeId to the session user and refuses unless they match or GenericHelper.ActsForOtherEmployees allows the role. It then works out the half-month period from the date: day 15 or earlier covers the 1st to the 15th, anything later covers the 16th to the last day of the month. It asks GetTimesheetStatus for that employee and range and throws if the answer is "Pending" or "Completed". I'll call it before the try block in SaveHoursAjax, so a catch there can't turn a refusal into a normal-looking reply. A missing session user should also be refused.

Reading SessionState._User from a page method needs session access, and page methods don't get it by default. So these methods need [WebMethod(EnableSession = true)]. That also applies to ToggleFavorite, GetClientsForDropdown and GetTasksForDropdown, which already read SessionState._User and probably had an empty session until now. The date arrives as a string and goes through Convert.ToDateTime, which depends on the format the client sends. The test uses yyyy-MM-dd, which should parse.

The test should reproduce the stale-page case directly. Sign in as the HR user and load the timesheet page. Then insert a Pending row for the current half-month behind the page's back and post btnDelete with that row's id. The response should contain "can no longer be modified". Next, call SaveHoursAjax for the same employee and date and check that the reply does not contain "Success". Finally, the row count for that user and day should still be 1. The test cleans up rows for that day before and after so it can be repeated.